The data test has to skip a hard-coded list of JSON files ("AnimatorTransitions", "GameSetting") because they sit in Resources next to the sheet exports. Resources should hold only sheet data, so the test can demand an exact match between its JSON files and the data views' sheet names.

Today the test gathers every *.json in Resources and drops "AnimatorTransitions" and "GameSetting" through the notSheets array. It then compares the result with the sheetName of the seven views: star, mission, collection, story report, progression editor, IAP and string database. The exclusion list is brittle. Any new non-sheet file in Resources breaks the test, and once those two files no longer live there the list is dead. Those files probably move out of Resources in the other changes. With them gone, I drop notSheets and compare the bare file list with the sheet names, which is stricter than maintaining an exception list.

Other tests that relied on those files need a look. The remote-setting test read GameSetting.json from Resources, and it only needs a reply that sets surveyShowPercent to 50, so an inline JSON body is enough. The test should pin that the JSON file set equals the sheet names exactly, and that every view still loads a non-empty datas collection.